When a group member has no photo, loading the membership list breaks: the Picture setter throws as soon as it receives a null value. Members without photos should load normally, with only their picture left empty. This keeps the whole list usable.

The Picture setter stores the value and raises the "Picture" notification. It then calls Convert.FromBase64String on _picture without any check, so a null picture throws ArgumentNullException. The existing comment already says this. Because the exception comes after the notification, loading a member with no photo probably stops partway through, and the membership list never gets built. The simplest fix is to return early when _picture is null, right after raising the notification. No bytes get decoded, the unawaited bitmap load never starts, and BitmapPicture stays null.

Invalid base64 still throws FormatException, and I'm leaving that alone. A missing photo is a legitimate state. Bad data is a different problem.

For the test, the sample members need one with no photo. Finn Grant brings in an "F" group. The test should check that the group keys now run through F, that exactly one member has a null Picture and it is Finn Grant, that his BitmapPicture is null, and that every other member still decodes to a 4-pixel-wide bitmap.